On the world map, a continent cleared through its last map shows as "master" only when the hell difficulty has 9 or more sub-stages. If hell story mode is locked, players who fully clear very hard never get the master display. Very hard should count as master while hell is locked.

In the loop over difficulties, when a difficulty index `i` has sub-stages (`sub > 0`), the code marks the continent as master only for `i == 3` with `sub >= 9`. In that case it fetches the maps via `GetMapsInContinent(Continent, i)` and checks `IsClearedMap` on the last one. The comment calls index 3 hell. While hell is locked, no player can clear it, so the master state never shows. The condition should also allow index 4, and allow index 3 only when the hell content is locked. The lock is checked with `ResourceManager.isLockContents(GlobalLockInfo.CONTENTS_NAME.STORYMODE_HELL)`.

Wait: as I write it, the condition I'm about to use is `i == 4 || (i == 3 && isLocked)`. That reads the opposite way from the comment, which says index 3 is hell. Before I commit, I need to check whether the indices map the way the comment says or are reversed. I'll keep the `sub >= 9` guard and the last-map-cleared check the same for both branches. A test should cover four cases: hell locked with very hard fully cleared shows master; hell locked with very hard partly cleared does not; hell unlocked uses hell alone; and fewer than 9 sub-stages never shows master.